The payment editor code is full of redundant upcasts such as ((Control)x).Name and ((ComboBox)x).Items on frame controls that already expose those members. These casts make the code hard to read and review. The aim is to strip them out with no change in behaviour.

In the checkbox handler I compare the sender's name against the names of FreeForPaymentOKCheckBox and RemittanceAdviceOKCheckBox, and every access is wrapped in a cast to Control. Since TVCheckBox and the frame fields probably derive from Control already, Name is reachable directly. The same pattern shows up elsewhere in the payment code, with ComboBox casts before Items.AddRange and Control casts before Visible on the panels. I plan to drop the upcasts but keep the cast of Sender to TVCheckBox, because Sender is untyped. Going back to plain Control would also work, but the aim is to remove noise, not move it.

The comparison logic has to stay exactly as it is: string.Compare against each name, and an early return for any other box. I still need to check that no frame field hides Name, Visible or Items with a new member, because a direct access would then bind differently than the cast did. A test should confirm that only these two boxes stamp the user and date, and that every other box is ignored.